A drawn dialog that is set up to let the player choose shows no buttons when the caller has not given any. As a result, item-window confirmations cannot be answered with the keys. A choosing dialog with no buttons of its own should offer "はい" and "いいえ" by default, so these prompts can be answered.

Right now `SetCustomSelect` only stores the flag in `m_customSelect`. If a caller turns on custom selection but never adds button text, `m_buttonText` stays empty and there is nothing to pick. Callers like the item window's drop, exchange and compose prompts probably rely on a yes/no answer without setting labels. I want the setter to fill in the yes/no pair when selection is switched on and `m_buttonText.Count` is zero, by calling the existing `SetDefaultYesNoButton`. If a caller has already supplied buttons, they stay as they are. Turning selection off leaves the buttons untouched.

One case still needs a look: a caller that sets custom buttons after `SetCustomSelect(true)`. It would end up with the default pair plus its own buttons, unless adding buttons replaces the defaults. I need to check how button text is added.

Related work goes with this. The exclusive-layer loop closes a layer when `keyEventProceed` returns false and the layer is still open. The confirm menus answer OK/NG from the decide and back keys. Tests should drive the menu with key presses and check the resulting item counts on the server.